The Send To menu builds, but it opens empty. Building the submenu never reads the user's Send To folder, so nothing is listed. The menu should show every target in that folder, folders and files alike, each under its shell display name and with its small icon, so the user can send the current file to one of them. If the folder cannot be found or read, the menu should simply stay empty and not fail. Cleanup of the shell objects the menu holds should keep working as it does now.

Today `g` does one thing. It sets `pThis->m_psfSendTo` to null and returns, so `pParent` never gets an item. The teardown in `b` casts `pThis` to an array of three `void*` and releases each non-null entry through vtable slot 2. That only works while `m_psfDesktop`, `m_pMalloc` and `m_psfSendTo` are the first three fields in exactly that order, and nothing in the code enforces it. I am about to make `g` use those same fields, so I want `b` to name them directly. I'll pull the slot-2 call into a small `Release` helper that skips null, and `g` can use it for the enumerator too. A matching `Free` helper calls `IMalloc` slot 5 on `m_pMalloc`, which is how the folder's ID list must be returned to the shell.

For the listing itself, I ask `SHGetSpecialFolderLocation` for CSIDL 9, the Send To folder. I bind to it from the desktop folder through `IShellFolder` slot 5 (BindToObject) with the `IShellFolder` IID, and store the result in `m_psfSendTo`. Then I enumerate it through slot 4 with flags 0x60 so both folders and non-folders come back. The enumerator's slot 3 hands out one relative ID list per call. The item's name and icon come from `SHGetFileInfoA` with 0x309, which asks for an ID-list input, the display name, the icon and the small size. The display name is what the shell shows, so extensions hidden by the shell stay hidden. The icon becomes a `Bitmap` through `Bitmap.FromHicon` for `AddItem`, and the relative `pidl` travels with the item. I'm adding `System` and `System.Drawing` for `Guid`, `Buffer` and `Bitmap`.

The shell call needs the full ID list from the desktop, not the relative one the enumerator gives. So before the loop I walk `pidlFolder` with `GetNextItemId` up to its zero-size terminator to get the folder part's byte length. I allocate that length plus the item's leading size plus two bytes, copy both parts in, and write a zero `ushort` terminator. The buffer is released with `delete` after each item. I could ask the bound folder for the name through its own display-name method instead. That would still leave the icon to find separately, and one `SHGetFileInfoA` call gives both, so I'll use that.

Failures should leave an empty menu and leak nothing. If `SHGetSpecialFolderLocation` returns a negative result, I return before anything is allocated. If the bind fails, `m_psfSendTo` is still null from the first line, and `b`'s null check covers it. The bind is tested with `>= 0`, but the enumeration is tested with `== 0`, because `EnumObjects` can succeed with `S_FALSE` and no enumerator. In every path after the folder lookup, `pidlFolder` is freed through `Free`. The enumerator is released once the loop ends, and the loop stops on any `Next` result other than `S_OK`. An item whose `SHGetFileInfoA` call returns zero is skipped and not added blank.

Other code moves with this. The example program's File menu drops its Exit entry and keeps Open and Send To. The tests' `ReplaceTakesTheItemsPlaceAndRestorePutsItBack` builds its surrounding items as plain `MenuItem`s.

The tests should point the Send To location at a temporary folder holding a subfolder and a file. The menu should then list exactly "Documents" and "Notes" in name order, and an unset location should give an empty menu. A second test should check that items are owner-drawn. It should check the measured width as twice a gap of 4, plus 16, plus the text width. It should check that the 16-pixel bitmap lands at the gap inside the item bounds, and that turning off `EnableBitmap` clears owner drawing.